The helicopter formation code is hard to read and maintain. Local variables carry opaque names such as nvc, at, b, q, w, sp, rppp and pdir, and tuning constants are called pcontrol1, pcontrol2, st1 and st2. There is an unused component lookup and an array copy that is thrown away at once. It also calls the scene's misspelled method changeObjTranform, whose spelling is being corrected across the project, so this file must follow or it will not build. I want the code readable and compiling, with formation, landing and waypoint behaviour exactly as it is now.

Right now HeliFormationMode works, but it is hard to follow. In singleUpdate the HelicopterAIController is held in a variable called nvc. The lookahead tuning values are pcontrol1 = 100, pcontrol2 = 0.1, st1 = 10 and st2 = 0.1, and the waypoint arrival radius is sp = 4. In the landing branch, q is the next waypoint and w is the landing start point. The progress check uses rppp and pdir. Elsewhere, at is a group's width, b is the "all marked" flag in the group check, and nvc turns up again in the start and stop loops. None of these names tells the next reader anything, and the comments around them already spell out what each value means.

The rename is mechanical. nvc becomes controllerAi in all three places. The four lookahead constants become offset/factor pairs, so lDistance is plainly offset plus factor times fobjspeeds[i]. The existing comment still holds: at speed 50 the target is 105 ahead and the heading is taken 15 ahead. sp becomes pointToPointThreshold, and I update the comment that mentions it. q and w become nextWaypoint and landingStartPoint, so the test that hands sepoints[i] to the controller reads as "past the landing start point". rppp and pdir become progressPoint and progressDelta in both the route branch and the point-to-point branch. The dot-product test and the two different increments stay as they are: half the magnitude in one branch, the full magnitude in the other. b becomes allMarked, and at becomes aw, which matches the centring comment about a 28-wide formation.

I am not adding an enum for the route modes or a settings object for the constants, although the repeated constants suggest one. Doing that would change how values are passed around, and the goal here is readability with no change in behaviour. Keeping them as named locals inside singleUpdate leaves each value and where it is used exactly as it is.

Two small cleanups go further than renaming, so I want to be sure they change nothing. singleUpdate fetches a WaypointHeliShower into wps, and as far as I can tell nothing reads it. I still need to scan the rest of the method before I drop it. GetComponent has no side effect I rely on, so removing the call should not change behaviour. In the creation loop, objs is filled from objinfos.ToArray() before the find-or-create step and then filled again afterwards. The first copy is never read in between, so I declare objs only after creation. That is exactly the copy the comment says is needed, because a newly created model appears only in a fresh copy.

The call scene.changeObjTranform has to become changeObjTransform, because the scene class's method is being renamed. AnimalGroupMode makes the same switch. I should search the whole project for any other caller of the old spelling, or the build breaks. PlaneFormationMode and FormationMode are getting similar local renames, so it makes sense to use the same vocabulary here.

Since behaviour must not move, a test should pin down the current results. Aircraft in a narrower group should still be centred: two members 4 wide with a gap of 8 in a 28-wide formation should sit at 8 and 20. The lookahead target and heading distances at a known speed should be unchanged. In point-to-point mode the index should advance, with wrapping, only when the aircraft is within 4 units of its target. Landing should switch the target to the stored start pose only once the next waypoint index is past the landing start point. Outside a prepared scene, only the first aircraft of each model name should reuse an existing scene object. Beyond that, the project simply has to compile.